The lookup of a named element in the texts file is written out twice. It appears once for finding a form, and again inside a form's texts for finding a text by type and name. Both copies apply the same rule: element name matches and the "Nom" attribute equals the wanted name. Keeping the two in step is error-prone. The lookup should exist in one place, and callers should see no change in behaviour.

Right now `TextesForm` loops over the children of `_Textes.DocumentElement`. It takes the first one named "Form" whose "Nom" attribute is present and equals `nomForm`, and passes that node to `ClassTextesForm`. If it finds none, or the document has no root, it passes null. `Texte` inside `ClassTextesForm` does the same scan over `_Form` with a given type. It returns the node's `InnerText`, or falls back to the key `nom`. Both copies guard against a missing "Nom" attribute and a null parent. That is exactly the logic I want to share.

I'll write one internal static helper on `ClassTextesForm` that takes a parent node, a type and a name and returns the matching child or null. It goes on the class rather than staying private to either caller, because `TextesForm` lives in another class and internal is enough for it. `Texte` keeps its fallback to the key, and a missing form still yields a null node. A test should pin down a form that is absent, a node without "Nom", an empty document, and the first of several matches winning.